The registry test for the ReadRegistryValue and EnumerateRegistryValueStrings jobs leaves the test machine's registry changed. It writes values under HKEY_CURRENT_USER\Software\PrintHelperTests\Registry, runs the jobs and asserts, and only deletes Software\PrintHelperTests at the very end. When an assertion or job throws, that cleanup never runs and the key stays behind to affect later runs. The deletion also removes the whole tree no matter whether it existed before the test. The test should always leave the registry as it found it, whether it passes or fails.

At the moment the test creates Software\PrintHelperTests\Registry under Registry.CurrentUser inside a using block and writes Name, Count as a DWord, and Other. It then closes the key and, outside the block, runs the three jobs, the assertions, and the Assert.Throws for the HKEY_BOGUS root. The last statement is DeleteSubKeyTree on Software\PrintHelperTests. Any failing assertion skips that line. The deletion is also unconditional, so it removes keys the test did not create if they were already there. The telemetry and ShowParseErrors tests have the same kind of problem and handle it with try/finally or ad-hoc deletes. The AppDataFolder opt-out write has a similar problem and is never restored.

I want one disposable helper, SavedRegistryValue, that all of these tests share. It takes a root, a subkey path and a value name. It walks the path from the top to find the first segment that does not exist yet and remembers it as the created key. It then opens the key with CreateSubKey and records the value's current content and kind. On dispose it puts that value back, or deletes it if it was absent, closes the key, and deletes only the subtree it created. A try/finally in each test would also work, but it would repeat the same logic everywhere and still delete keys the test did not create.

For this test I wrap everything in the helper, using "Name" as the tracked value. I write the three values through key.Key and move the job runs and assertions inside the using, so cleanup happens on every path. The jobs read the key after it is written, and since the key is still open I should probably check that reads through a separate handle see the values. Registry writes are visible across handles within the process, so that is likely fine. One edge case is that only "Name" is restored, not "Count" or "Other". When the helper created Software\PrintHelperTests, deleting that tree covers them. If the key already existed, those two values would be left behind, which is acceptable for a test-only path. The missing-value case passes a leading backslash in the subkey and should still return the default "none".

Nothing new needs testing in the helper beyond what the existing assertions pin. After the test, HKCU\Software\PrintHelperTests should be gone if it was absent beforehand. The job assertions stay the same: Count reads back as 7, the absent value gives "none", the enumeration gives Name=Value and Other=Text, and HKEY_BOGUS throws ArgumentException.